The dynamic code builder works, but its names make it hard to read and maintain. Some are misspelled (the code provider variable, and the private helper named "WarpCode" that actually wraps template lines). Some are meaningless (aa, bb, ss, si, ei, aastr, bbstr, temp, objHelloWorld). One argument array has a vulgar name. The same problems appear in the C# source the builder emits and in two companion files. I want these names to say what they hold, with no change at all to the templates accepted, the code generated, or the text returned to callers.

GetDynamicCode builds a C# provider and compiler parameters and compiles the source from GenerateCode. It then loads "DevelopHelper.DynamicCodeBuilder" by reflection, finds "OutPut", and invokes it with the model fields in a fixed order. GenerateCode runs each template section through a private helper, WarpCode. That helper splits on "\r\n". A line that is longer than two characters and starts with "@@" becomes raw code. Any other line has its quotes escaped and becomes a CodeText.AppendLine call, with each ${...} placeholder turned into a string concatenation. The logic is fine. The names are the problem: objCsharpCodePrivoder is misspelled, WarpCode should be WrapCode, the argument array has a vulgar name, and the placeholder loop uses si, ei, aastr, bbstr and ss, which hide what is being replaced with what.

I am keeping this to a pure rename. No expression, condition or string literal that affects output changes. The helper becomes WrapCode and its locals become lines, line, statement, escapedLine, startIndex, endIndex, placeholder and concatenation. The provider variable becomes objCSharpCodeProvider, objHelloWorld becomes objInstance, and the array becomes arguments. WrapCode is private, so its only callers are the three calls in GenerateCode. GetDynamicCode keeps its public signature. The reflection strings "DevelopHelper.DynamicCodeBuilder" and "OutPut" must stay exactly as they are, because the lookup depends on them matching what GenerateCode writes.

The emitted GetPascalFieldName is the part that needs the most care, because I am editing C# held inside strings. I will drop the redundant aa copy and split columnName directly. bb becomes parts and temp becomes fieldName. The empty-part skip stays, and so does the upper-first, lower-rest transform. These locals live inside their own generated method, so template code in OutPut never sees them. Even if a template declares a member with the same name, a local simply shadows it, which is legal. I still need to check every replaced occurrence so that no stray bb or temp is left in the emitted text, because a typo there would only show up as a runtime compile error reported in the result text.

The comment in the placeholder loop that explains the "si > 0" check has to say startIndex instead. That check still rests on position 0 always being the 'C' of CodeText. The other comments stay valid: a lone "@@" is treated as literal text, only quotes are escaped, and Replace handles repeated placeholders in one pass.

Two companion files need the same cleanup for consistency. A static GetPascalFieldName uses strfield and temp, and another compile-and-invoke path returns a variable named sBuilder that holds a string, not a builder. I will rename these to parts and generatedCode without touching their logic. A quick search for any other references to the old WarpCode name is still worthwhile.

A test should show that behaviour is identical. For a fixed set of templates, WrapCode should produce the same text as before. That set should cover an "@@" line, a bare "@@", quoted text, one ${ClassName}, a repeated placeholder, a "$" with no closing brace, and a "${" with its closing brace on another line. GenerateCode should still compile. The emitted GetPascalFieldName should map "user_first_name" to "UserFirstName" and "USER_ID" to "UserId", and should skip empty parts for inputs like "a__b" or a trailing underscore. A full GetDynamicCode run against a sample model should return the same string as before.